The test scenes give the cue ball only three material designs, 0 to 2. The design picker offers one more, so the highest design is never checked. Match and challenge tests should give one material per design the picker offers and check that the highest-numbered one is applied.

Right now the test match scene and the challenge play scene each hand GameMaster three hard-coded materials named WhiteBall_0 to WhiteBall_2 as WhiteBallTextures. The tests choose design 2, so a saved choice of 3 would index past the end of the array, and its application is never checked. The cause is the literal array, which was written for three designs and does not match the picker. I build the array from a range, Enumerable.Range(0, 4), naming each entry "WhiteBall_" plus its index. This keeps the names lined up with the indices, and the size is set in one spot. Writing out a fourth literal would also work, but it repeats the same mistake.

The eight-ball match test moves to whiteBallDesign 3 and expects WhiteBall_3 on WhiteBallDummy. The challenge test sets the WhiteBallDesign pref to 3 and expects CueBallDesigns[3] on CueBallLook. The scene helpers may need a System.Linq import, which I still need to check.